The letter reports (internal rejection, activate speed, failed instruction, modification audit, POA activation, dormant letter, and others) each carry their own copy of the same client-range and branch filter. Each also has its own private helper that blanks empty inputs. Because these copies are duplicated, they can drift apart from how client filtering works in the rest of the reporting layer, and every fix has to be repeated file by file. The letters should filter clients the same way as the other reports, and that rule should live in one place.

Right now getRejectionDetails builds a fixed WHERE clause. It has @p0 for the firm and @p1/@p2 for the date range, plus three optional-by-null predicates. @p3 and @p4 bound R.CCLIENTBOID from and to, and @p5 matches C.CBRANCHCODE. Each one is cast with ::text so a null parameter disables it. A private Blank helper turns whitespace into null and trims the rest. The same block is copied into the other letter DALs, Blank included. So any change to how client filters behave, such as adding a criterion or changing how blanks are treated, has to be made many times over.

The shared holding DAL probably already has a client-filter builder, dalHolding.ClientFilter. It takes the param object and a parameter list, appends its own values, and returns the SQL fragment. I will start a List<object> with the firm and the two dates, so @p0–@p2 stay fixed. I then concatenate ClientFilter's fragment right after the date predicate and pass values.ToArray() to GetDataTable. Blank goes away. I chose this over keeping the hand-written predicates and only sharing Blank because the fragment and its parameter numbering belong together. Here it helps that ClientFilter emits only the predicates it needs, so the ::text null casts are no longer needed. I still need to check a few things about ClientFilter. It must start its fragment with " AND". It must number its parameters from the current list count. It must accept modInternalParam, either through a shared base type or an interface.

The same rewrite applies to every letter file. In the audit one the list feeds both a filter string and a values array, and those are used inside a connection block. A test should run with no client or branch set, then with only a from code, then with a full range plus branch. It should check that the row counts match the old behaviour and that whitespace-only inputs are still ignored.